Several predicate classes in mainRec keep the phTabble they read from an AkEntry, or from TargetAka, in a local named `jmc`. The name says nothing about what the value is, and it makes the pattern checks and equality comparisons harder to follow during review. I want those locals renamed so the name says they hold the entry's tabble, the same field they are read from. Every predicate must return exactly the same result as today. This is a readability cleanup only, so that later work on these tag-matching rules is easier to reason about.

Each predicate does one of two things. Some read `this.TargetAka.tabble` and compare it with `at.atdAt.at_ak` or `at2.atdAt.at_ak` using `LanguagePrimitives.GenericEqualityComparer`. The others read `aka.tabble`, test whether it is a `Tabbles_decl.phTabble.Pts` or a `Ptw`, cast it, and branch on `Item.Tag`. In every one of them the intermediate value is stored in a local called `jmc`. It is unclear what that name was meant to stand for, and nothing nearby explains it.

What's wanted is readability. A reader sees `jmc is Tabbles_decl.phTabble.Pts` and has to look back to find out the value is just the entry's tabble. Naming the local `tabble` makes the line speak for itself and keeps it in step with the field it comes from.

I could drop the local and test `aka.tabble` directly in the type checks and casts. That reads the property two or three times in the pattern-matching predicates. It is probably a plain field, but I would rather not assume that. I could also switch to pattern matching with a declaration (`is Pts pts`). That changes how the code reads more than this cleanup calls for, and it would blur a pure rename. Keeping one local with a clearer name leaves evaluation order and the number of reads exactly as they are.

Edge cases are few because only a name changes. I need to check that `tabble` does not clash with another local or parameter in any of these `Invoke` methods. The ones I'm touching declare `at_ak`, `pts`, `ptw`, and the parameters `aka`, `at`, and `at2`, so there is no collision. Using `tabble` as a local while also writing `aka.tabble` and `this.TargetAka.tabble` is fine, because member access on those is unambiguous. In the Ptw predicate, anything that is not a `Ptw` is still cast straight to `Pts` and switched on its tag. That behaviour stays as it is. The comments describing the tag rules (SetCase with Tag 1 only; WhereCase with Tag 1; SetCase with Tags 0, 2 and 3) stay as they are.

I'll rename every `jmc` in the predicates I'm editing so the file is consistent. That covers the three `TargetAka` equality predicates, the two Pts tag-1 checks, and the Ptw/Pts tag check. Other `jmc` locals may exist elsewhere in mainRec, and that still needs a look. Nothing outside these method bodies refers to the local, so no callers change.

Because behaviour must not change, tests should pin down the existing truth tables. For the Pts checks, a `Pts` with item Tag 1 gives true, a `Pts` with another tag gives false, and a `Ptw` gives false. For the combined check, a `Ptw` gives true only at Tag 1, and a `Pts` gives true for Tags 0, 2 and 3 and false otherwise. For the equality predicates, an active tabble whose `at_ak` equals the target's tabble gives true and a different one gives false. The first equality predicate also returns true early when `at_ak` equals `t1`. Running these before and after the rename confirms it is purely cosmetic.